Several postcode buttons on the selection form have names that mislead anyone maintaining the code. The Copenhagen button is called "Koebenhavnutton", the South and West Jutland button is "sydOfVest" where "sydOgVest" (Danish "og", "and") is meant, and the Nordjylland button's click handler is named "vaelgAlle" ("select all") even though it only adds codes from 9000 to 9999. I want these names to match what each button does, so nobody mistakes the Nordjylland handler for a select-all action. Users should see no change: the same buttons, labels, positions and selections as today.

The form's initialisation code creates one button per postcode region, adds each to postnummerGroupBox, and wires each Click event to a handler in the code-behind. Three of these names are wrong. Koebenhavnutton has lost the "B" of "Button". sydOfVestButton has "Of" where the Danish "og" is meant, which the button's own text, "Syd- og Vestjylland (6000-6999)", makes plain. The worst one is nordjyllandButton, whose Click is wired to vaelgAlleButton_Click. That handler's summary says it adds every parsed code from 9000 to 9999 to the selection list, up to the 141-item cap. So it is really the Nordjylland handler, but its name suggests a "select all" action.

None of this is a bug in behaviour. Pressing Nordjylland already adds Nordjylland codes. The danger is for whoever reads the code next. Someone looking for a select-all feature could find vaelgAlleButton_Click and wire it to a new button, or change it assuming it should cover every code, and that would break the Nordjylland button without warning. I want to fix that before it happens.

I will rename these in place rather than keep the old handler and add a correctly named wrapper beside it. A wrapper would leave the misleading name in the code, which is the thing I am trying to remove. The field becomes KoebenhavnButton and the Syd- og Vest field becomes sydOgVestButton. Their handlers become KoebenhavnButton_Click and sydOgVestButton_Click, and the Nordjylland handler becomes nordjyllandButton_Click, which matches the pattern of the other region handlers. In the initialisation code this touches the field construction, the Controls.Add calls, the section comments, each control's Name string, and the EventHandler wiring. Location, Size and Text stay exactly as they are, so the form looks the same.

The change has to land in several places at once or the project will not build. The field declarations for the two renamed buttons need the new names. The three handler methods in the code-behind need renaming to match the wiring. The bodies of those handlers stay as they are: the 2000–2999 range for Copenhagen, 6000–6999 for Syd- og Vest, and the 9000–9999 loop for Nordjylland. While I am in these files I will also drop two small pieces of noise. One is a Convert.ToInt32 around a DateTime's Year, which is already an int. The other is a temporary string that only copies _stamheader before it is written to the .sta file. Neither changes behaviour.

I also need to check for edge cases the compiler will not catch. Anything that looks up a control by its Name string, such as Controls.Find, Controls[...] or saved layout or settings keyed on "Koebenhavnutton" or "sydOfVestButton", would silently stop matching. I need to search the project for those literal strings. I also need to search for any other caller of vaelgAlleButton_Click, since another button may share that handler. If one does, it really does select Nordjylland only, and I should understand why before renaming.

For testing, a clean build is the main check on the renames. Beyond that, a test should pin down that pressing Nordjylland adds exactly the codes from 9000 to 9999 up to the 141-item cap. Copenhagen should add only 2000–2999 and Syd- og Vest only 6000–6999. The three buttons should keep their text and position in the group box.